Pages that check user access rights look themselves up in CONTROLMASTER by their URL. When a page is reached with extra path segments after the .aspx name, or through a rewritten address, the lookup misses and authorised users are refused. Every page should match its registered entry.

Each protected page opens an ODBC connection and runs a query. The query joins CONTROLMASTER and CONTROLACCESSRIGHTS for the user and a ControlId found by matching Url against a value from HttpContext.Current.Request.Url.AbsolutePath. AbsolutePath is the path as the client requested it, so it carries any trailing path info (a page requested as some.aspx/extra) and ignores any server-side RewritePath. That string then does not equal the stored Url, and the subquery finds no row. Request.FilePath is the virtual path of the file actually handling the request, without path info. It is the value that should line up with the registered page path. Neither value includes the query string, so nothing changes there.

The same pattern is repeated across many page classes. Each copy needs the same swap, or the pages will behave inconsistently. Pulling this into a shared helper would be a larger refactor, so I am keeping the edit in place. Both properties probably keep the application's virtual directory prefix, but the stored Url values still need a look to confirm they match FilePath's form. A test should request a page with appended path info and check that an authorised user is granted the same access as on the plain URL.